When a captured hero leaves the Hack Base while the prisoner list is open, for example because it is set free from another device, the rows do not update. A row that is reused for a different prisoner still shows the hero it held before. The open list should always show the prisoners it holds now, so the player sees and acts on the right hero.

In HackBaseRender.refreshView, prisoninfo is assigned from data only while it is still null. That guard exists so that later refreshes, such as the one after the hero-info reply, reuse the stored record and do not request it again. The side effect is that once a cell has been filled, it never takes new data. When the list shrinks and a row is handed the next prisoner's DBPrisonInfo, the row keeps the old record, and its name text shows a hero who is no longer held. I plan to change the guard so it reassigns whenever data differs from prisoninfo. This keeps the no-re-request behaviour when the same object is refreshed again, and picks up the new record when the row is reused. Clearing prisoninfo on recycle is another option, but I would need to find every recycle path. Comparing against data covers all of them.

For the test, Job39 gets a third captured hero placed first. I check that cells[0] shows it, release it through HackBaseService.reqReleaseHero, wait until its status is HERO_FREE, and give the list a short moment to redraw. Then cells[0] should show the next hero, and the existing release and execute steps run on top of that.